In the host's blank Gameplay scene, the level-bottom sensor rides along with the camera. When the camera scrolls up and back, as in the opening fly-by of a tall level, the sensor sweeps through the grid and marks bottom-row bubbles as dropped. The sensor should stay fixed where the level ends, so scrolling never drops bubbles.

Right now `GameplayScene` parents the `levelBottomSensorEngine` object to the camera at local position (0, -11, 10). The camera sees y 0..20, so at rest the sensor sits just under the first screen. That part is correct. But the sensor moves with the camera. The overview fly-by of a level 30 rows high starts 14 units up and scrolls back down. On the way, the 30×1 trigger passes over grid bubbles and probably reports them as having reached the level bottom, so they end up with `isDropped` set. The walls and screen top should keep following the camera, because they frame the view. The level bottom belongs to the level, not to the view.

So I'll leave the sensor unparented and place it in world space at (0, -1, 0). That is the same y it had with the camera at rest, so normal play stays the same. Its tag and the sensor's size stay as they are. I'll update the summary comment to say the sensor sits where the level ends. A test should build a tall level with bubbles in its bottom row and run the fly-by for a few seconds. It should then assert that none of those bubbles are dropped, and reset the scroll setup afterwards.